The collect-status polling loop in SelbeVia.Business still compares against the old CollectStatus values. The signing service now reports its states under different names, so the loop needs to recognize completion, signing failures and callback failures under the service's current vocabulary.

The polling loop calls GetCollectStatusAsync for _collect.Id repeatedly. It breaks when the status is SignSuccess. It raises ProgressStep.Error and throws ServerSideSignatureInErrorException on SignProcessingError or SignServiceError. It throws CallbackFailedException on CallbackError. The CollectStatus enum is probably being reworked elsewhere to match what the service now returns, so these comparisons have to follow. Completion maps to Complete. The two server-side error states map to Failed and GetSignedDocumentFailed. The callback error maps to CallbackFailed. I keep the control flow and the exception types as they are, so callers see the same behaviour.

I still need to check the enum itself and any deserialization mapping. An unmapped status would make the loop spin until cancellation. Other switch statements on CollectStatus probably need the same rename. A test should feed each new status through a mocked _signingCommunicationService. It should then assert a normal exit on Complete, ServerSideSignatureInErrorException on both failure states, and CallbackFailedException on CallbackFailed.